The main window's status bar shows the UTC time only once, when the frame is created, and then never changes, so users see a stale clock. The bar should keep showing the current UTC time while the program runs, and a test should check this.

Right now OnCreateMainFrame attaches the status bar window (id 59393) and calls hjo once with a CTime built from DateTimeOffset.UtcNow. Nothing refreshes it afterwards. The frame's message map, hjh, has only the WM_CREATE entry. I'll move the time update into its own OnTimerMainFrame handler and call it once from OnCreate, so the bar is filled at once. I'll also start a one-second SetTimer on the frame's window handle and map WM_TIMER to the new handler with the void signature AfxSig_vv. Reusing one handler keeps the first paint and later ticks on the same formatting path.

The frame timer now posts WM_TIMER (275) to the queue continually. The device test that peeks for its 0x8123 message must skip WM_TIMER entries, or it may pick up a timer tick. The program test should clear the pane text and wait for a WM_TIMER addressed to the frame, polling the queue up to 300 times. It then dispatches that message and parses the pane text as "dd/MM/yyyy HH:mm:ss 'UTC'". The parsed time should fall within 0 to 2 seconds before DateTime.UtcNow.